In the battle end panel's sizing code, the locals named `b` and `abc` say nothing about what they hold: the screen aspect ratio and a height scaled to screen width. Rename them so the layout math is readable and easier to maintain, with no change in behaviour.

The block reads `Screen.width` and `Screen.height`. It divides them to get the device aspect ratio, stored in `b`. It then computes 750 divided by (`WH` over the current width), stored in `abc`. Dividing `abc` by `b` gives `beforeWidth`, which becomes `currentUIwidget.height` and is then checked against `uiPicBack.height`. The comment above the calculation already explains the steps, but the short names don't match it. I'll rename the two locals to `fAspect` and `fScaledHeight`. The `f` prefix marks them as floats, and the names match what the comment describes. I'll leave the arithmetic, the casts and the `int` truncation as they are, so results stay bit-for-bit identical.

`beforeWidth` actually holds a height too. It is probably a field used elsewhere, though, so renaming it is riskier and needs a check of its other uses first. I'll leave it for now. The two locals are only used within this block, so nothing else has to change. A test isn't really needed. If one is wanted, it would confirm that `currentUIwidget.height` is the same as before at a known resolution such as 1920x1080.